Several places in the modeler API compare type IDs against hard-coded string literals such as "integer_id", "real_id", "string_id", "boolean_id" and "unlimitednatural_id". The same values are repeated across files, so a typo or a change to an ID would silently break type classification. These comparisons should all refer to one shared definition of the primitive IDs.

In this file, the method that maps a primitive type to a ValueSpecificationType switches on type.Id using the literals "integer_id", "real_id", "string_id" and "boolean_id", and any other primitive falls through to OtherPrimitive. The same literals show up in the literal-parsing switch, in the controller that filters out Boolean, and in TypeInfoBuilder's check for "unlimitednatural_id". A misspelling in any one of these would compile without complaint and only show up as the wrong kind or a missing filter. I'll switch every site over to the named constants on Primitives (PRIMITIVE_INTEGER_ID and the others). A switch case label needs a compile-time constant, so they have to be const strings, not static readonly fields.

The constant values must match the old literals exactly, or existing documents stop classifying correctly. The behaviour of each switch does not change, including the default branches. A test should check that each primitive ID still maps to the same ValueSpecificationType, and that an unknown primitive still gives OtherPrimitive.